Under Mono, the server's subnet logic gets an unusable prefix length for IPv4 adapter addresses. As a result, discovery broadcasts go to the wrong address and same-subnet checks give wrong answers. Both should work on Mono just as they do on .NET, so clients can find and connect to the server.

Today the server code hands UnicastIPAddressInformation.PrefixLength straight to IPTools.GetNetworkAddress and BroadcastAddress. It does this in the same-subnet comparison and in the loop that sends the "BTD-200,<address>" discovery datagram. Mono does not give a usable PrefixLength for IPv4 addresses, so the computed network and broadcast addresses are wrong there. I'll put a helper in IPTools that takes the adapter address. For IPv4 it counts the leading one-bits of IPv4Mask, byte by byte, stopping at the first zero bit in each byte. For anything else it falls back to PrefixLength. Keeping this in IPTools means both call sites share one place rather than each repeating the mask arithmetic.

A contiguous mask is assumed. A null IPv4Mask would still need checking. While touching the broadcast path I'll also set EnableBroadcast on the UdpClient, since sending to a subnet broadcast address probably needs it. A test should pin that a listener on the broadcast port receives "BTD-200,127.0.0.1" over loopback and that a client can then connect.